In the pig feed game (job 28), the feed selection dialog stays shrunk after it hides: its content is left at the small scale the hide animation ends on, so the next time it is shown it comes up the wrong size. Hidden dialogs should get their normal scale back. The pig's bag should also be visible when the scene opens.

Today WJAction.ActionHideDialog grows the dialog to 1.3× and then shrinks it to 0.1×. OnActionHideDialogComplete deactivates the object and leaves it at that scale. The pig feed dialog's Content is probably what gets hidden, so after a feed is chosen it sits inactive at 0.1×. A later show then starts from or grows to the wrong size.

I could make every show reset the scale first. But that scatters the fix across callers, and some panels, like P006CrazyModePanel, now set their own starting scale. Instead, the hide completion restores the scale it had before hiding, which I pass through the tween parameters. It does this after SetActive(false), so nothing visibly snaps, and before the callback runs, so callbacks see the restored scale. I still need to check the other callers of ActionHideDialog for anything that relied on the shrunken scale.

In the P010 test for job 28, I'll check two things. After a feed is selected and SelectFeedDialog is inactive, its Content has localScale Vector3.one. When the scene opens, sc_machine_003_bag's polySurface55 is active, so the feed is known to start in the pig's bag.